Super8GameData has two record readers: recvdata decodes the text as UTF-8, and recvdata2 decodes it as UTF-16 (Unicode). Each is a full copy of the same parsing: id, datapos, a length-prefixed string with a bounds check, and a log line. A fix to one can quietly miss the other. I want one shared body of parsing, with the string encoding as the only difference. Each reader must return the same values and byte count as it does today.

Today recvdata reads id, datapos and strlen as 4-byte ints through test.clientsocket.ReadInt. If strlen is negative or runs past the end of the buffer, it sets strlen to 0. It then decodes the string, logs, and returns the bytes it consumed. recvdata2 does exactly the same, except that it decodes with Encoding.Unicode and logs "Super8GameData2" instead of "Super8GameData". I'll move the body into one private recvdata overload that takes a System.Text.Encoding. The two public virtual methods stay as they are, so callers and any overrides keep their signatures, and each one just passes UTF8 or Unicode. Another option is a bool flag or a second copy with a shared helper for the header only, but passing the Encoding object is simpler and keeps the bounds check in one place. The cost is that recvdata2's log loses its "2" suffix and prints "Super8GameData" like the other. I accept that, but any tooling or tests that look for that text probably need a check.

strlen counts bytes, not characters, so a UTF-16 read with an odd length would decode a partial character. That behaviour is unchanged. A test should write id, datapos and a length-prefixed payload at a nonzero offset. It should check that recvdata gives the UTF-8 string and recvdata2 the UTF-16 string, and that both return 12 plus strlen. It should also cover an oversized or negative length, where the string comes back empty and the count is 12.